The hunter reroll ("wash") result handler in GameRoleInfoMeditor breaks or shows wrong stats on devices set to locales that use a comma as the decimal separator. The server sends HP_MAX, ATK_PHY and BLOCK_MAX_DAMAGE as strings with a dot decimal. They should parse the same way on every player's device, whatever the system regional settings.

Right now, for each wash entry, the handler reads a long as the sign id. It then reads three strings and turns each into a float with plain float.Parse before adding it to WashPropertyDic for HP_MAX, ATK_PHY and BLOCK_MAX_DAMAGE. float.Parse without a format provider uses the current thread culture. On a German, French or Russian device, a value like "12.5" either throws a FormatException or, in cultures where the dot is a group separator, quietly becomes 125. Either way the reroll screen breaks or shows inflated numbers. The server's string format is fixed and does not depend on the client's culture, so the parse has to be fixed too.

The simplest fix is to pass CultureInfo.InvariantCulture to each of the three calls and import System.Globalization. I prefer this to setting CurrentCulture globally at startup, because that would change formatting for UI text and other parts of the game. TryParse with a fallback value would hide bad data. The rest of the handler stays as it is: the sign id, the list appends and the debug log. Other float.Parse calls in this file, and elsewhere in the project, probably have the same problem and still need a look. A test should parse a value such as "12.5" with a comma-decimal culture (for example de-DE) set as current and check that it gives 12.5f for all three properties.